The patient age distribution statistic drops a bracket. Patients whose age falls between the second-to-last and last age boundaries are never counted. Every configured interval should appear with its count, plus an "above the highest boundary" row, so the statistics are complete.

Today the loop over `ageList` runs once per boundary. Index 0 builds the "Age <= first boundary" bucket. The last index builds "Age > last boundary", and the middle indices build the in-between ranges, probably from `ageList[i - 1]` to `ageList[i]`. So with n boundaries there are only n buckets. The range from `ageList[n-2]` to `ageList[n-1]` is never queried, because the last iteration is spent on the open-ended bucket. With two boundaries, for example, only "≤a0" and ">a1" come out, and the middle range is lost.

I'll run the loop one step further, to `i <= ageList.Count`. The final iteration then builds the "above" bucket from `ageList[i - 1]`, and the middle branch covers every adjacent pair up to the last boundary. That yields n+1 buckets and keeps the existing `Count > 1` guard. I should confirm the middle branch still indexes the pair correctly. A test should give several boundaries and check that there are n+1 rows. It should also check that an age strictly between the last two boundaries is counted, and that the last label uses the highest boundary.